The add-in skeleton has small readability problems. A redundant conversion passes an integer literal to the registry "StartUp" DWORD value, and a logging rule is named `rule2`. These make the registration and logging setup harder to read. The code should be tidied with no change in behavior.

During registration, `AddinBasicSkeleton` writes "StartUp" as a DWord using `Convert.ToInt32(1)`. The literal 1 is already an `int`, so the conversion does nothing except suggest that some type coercion matters there. I'll pass 1 directly. The `RegistryValueKind.DWord` argument stays, and it still decides how the value is stored, so the registry contents should be identical. In the NLog setup, the file-target rule that only takes errors is called `rule2`. That name says nothing, while the rule it sits next to is already named `debugRule`. Renaming it to `errorRule` makes the pair consistent and matches the "Only errors on file" comment.

Both edits are local. The rule is used only on the next line, so nothing else needs updating. This belongs with the other naming cleanups across the SDK. A test isn't really needed, though checking that "StartUp" is still written as DWORD 1 would confirm nothing changed.